Whenever the scripting code calls ResolvePackageName, ResolveEnumTypeName or ResolveClassName, it must spell out the bUseDefault flag, even though most callers want no default. That adds noise at every call. Callers should be able to leave the flag out and get the no-default behaviour.

All three resolvers take an AST name, the node it belongs to and a bool bUseDefault. Each begins by checking whether the name is non-null. The parameter has no default today, so every caller has to pass a value for it. I want to give bUseDefault a default of false in all three signatures. That keeps the methods as they are and makes the usual case shorter to write. An overload without the flag would do the same job, but it adds a method per resolver for no gain. Existing callers that pass the flag explicitly still compile and behave exactly as before.

After this, call sites that pass false can drop that argument. I should check that no other overload or named-argument call becomes ambiguous. A test should confirm that leaving the flag out gives the same result as passing false, both for a null name and for a name that resolves.